The data type ids of the config data classes, such as CQuadHeader's, are public static fields that any code could reassign at run time. That is wrong for an identifier that must stay fixed. It should be a true constant across all these classes. CQuadHeader's CanDrop override should also be written in the simpler form.

CQuadHeader declares DataType as a public static int set to 999014. Anything can overwrite it, and it cannot be used where a compile-time value is needed, such as a switch case label. Other classes have the same pattern: CQuadGIPC, CQuadRoom, CQuadUser, CQuadUserGroup, CHsScene, the camera archive class and the one at 999011. So I am making DataType a const in each of them and keeping the values exactly as they are. A static readonly field would stop the reassignment, but it would still not work as a case label. Callers that go through the type name keep compiling. None can reach DataType through an instance reference, since C# allows that for neither a static field nor a const. Assemblies built against the old field need a rebuild, because const values get baked in.

In the CanDrop override I drop the CMetaObject qualifier on DropDestination, since the class derives from CMetaObject and the nested enum resolves without it. Its behaviour does not change. A test should check that each DataType still has its old number.